The page for adding a phase to a multi-phase review no longer builds. The shared interface library has reorganised its status codes, permission names, configuration keys and settings object types, and the nested names this page uses are gone. Other pages and the business services are moving to the new naming too. The page should build again and behave as before: the same create-review and workgroup-admin checks, the same gating on review state, the same preview alerts, owner participant setup and copying of settings to the new phase. Otherwise multi-phase reviews cannot be extended at all.

Today the page reaches the interface library through nested groupings. Permissions go through Interface.Acl.ScopeType.WORKGROUP with Interface.Acl.PermissionType.CREATEREVIEW or WORKGROUPADMIN. Review states come from Interface.Reviews.ReviewStatus, and document preparation states from Interface.Documents.PreparationStatus. The owner status is Interface.Participants.ParticipantStatus.OWNER, the owner default role key is Interface.Configs.ConfigEntry.OwnerDefaultRole, and the settings object type is Interface.DTOs.Const.SettingsObjectStrings.REVIEW. The library now groups these as flat constants under Authorization, StatusCodes, Configs and SystemSettings, so every one of these references breaks. The companion pages and the business-service code are being moved to the same names.

I am keeping this a rename and leaving the logic alone. The permission checks keep the same shape: workgroup scope, the login's WorkgroupRole, and the create-review or workgroup-admin flag. The review states map one to one. NOT_STARTED becomes STATUS_REVIEW_NOT_STARTED, HOLD becomes STATUS_REVIEW_ON_HOLD, and STARTING becomes STATUS_REVIEW_STARTING. The statusnoth flag still means "not started or on hold". The end-date recalculation still runs only when the parent is in none of those three states. Preview gating still compares the string PreparationStatus against the complete and failed queue codes. The owner participant still gets the owner status and the review's owner default role, and it still copies ReviewZoneRole from the parent's owner entry. CreateReviewOptions still lists the parent's settings by review object type and deletes the child's settings by the same type before saving. I could wrap the new names in local aliases, but the neighbouring files use the new constants directly, so doing the same keeps the code base uniform.

One spot is not a pure rename. The EnterAnyReview check in IsPermittedByConfiguration currently passes Interface.Configs.ObjectType.SYSTEM with id 1. The inbox page makes the matching move for RecyclePurgeDays, from ObjectType.System to ObjectType.WORKGROUP, still with id 1. I will follow that and use ObjectType.WORKGROUP with id 1, probably because the system member is no longer offered. Id 1 now names workgroup 1, though, not the system object. Whether that resolves to the same configuration row needs a look in the config manager. If it does not, _EnterAnyReview can quietly change for users outside workgroup 1.

The main edge case is the values behind the constants. Review, participant and preparation statuses are compared with == and Equals against data from _bsMgr. If any new constant holds a different string from the old one, the comparisons compile but never match. Then statusnoth stays false, the end date is recalculated for parents that have not started, or the preview alert fires for every document. I need to check that each new constant has the same stored value as the old name it replaces, especially ON_HOLD and HOLD.

Beyond this file, anything else in the web project that still uses the removed nested names has to move as well. That probably includes code-behind and helpers such as Code.WebUtils, and the project will not build until they do. The business services are already being moved to the new constants on their side.

Tests should pin down five things. Statusnoth is true exactly for not-started and on-hold parents. The parent end date is recomputed as its start plus the sum of child durations only once the parent has started. The preview button gets the failed-document alert for failed documents and the pending alert otherwise. The new owner gets the owner status and inherits the parent owner's ReviewZoneRole. A user without the create-review permission still gets the not-allowed exception. A check that EnterAnyReview resolves the same value as before would cover the object-type switch.